On the materials screen («Материалы»), dragging items from the code tree puts nothing anywhere, so «Вставить перенесенное» has nothing to insert into the local estimate. Dragged materials, like dragged rows from other reference screens, should land in the program's shared drag buffer so they can be inserted.

Today the screen's DragBuffer is computed as codeTreeView.Control cast to ICaltabexDragable. The control there is a PathTreeControl over M_PATH, which probably does not implement that interface, so the property yields null. Anything reading the materials screen's buffer, such as the insert into the estimate, then gets nothing. I could make PathTreeControl implement ICaltabexDragable itself, but that would give each screen its own private buffer. I would rather follow what the machines screen already does, taking root.DragBuffer once in the constructor, and expose it as a get-only property and pass it to the tree so the tree fills the one shared buffer.

The buffer has to be assigned before InitCommands and before the tree is built, so that both see it. The tree side also needs work: a settable DragBuffer on PathTreeControl, and a left-button drag past SystemInformation.DragSize that fills the buffer once per press. A drag should put in the marked items' ids in tree order, leaving out marked groups, or the chosen item's id when nothing is marked. If no buffer is set, or no item is marked or chosen, the drag should do nothing. A test should check that the screen's DragBuffer is the root's own instance, and that after a drag it holds exactly those ids.